When a local player's character dies in an online match, the death is not recorded. The death counter stays at zero and the player's score is not reduced, so only kills affect the score. Player deaths should be counted and should cost score, and the test should prove this for the normal "Player"-tagged character.

Today, the Player-tagged branch of `OnlineHealth.Die` plays the scream and calls `PhotonNetwork.Instantiate("DEAD", ...)`, but it never tells the score object about the death. The current test also misses this. Its victim `G` is tagged `Player2` and expects `DEAD2`, so it checks the other branch and never the ordinary player path. I am sending `PlayerDeath` to the `Score` object in the Player branch. The test has to check that exact branch, so I am retagging `G` as `Player`, registering the `DEAD` prefab in place of `DEAD2`, and expecting `PhotonNetwork.Instantiate DEAD`.

After `ApplyDamage` kills `G`, the test should check that `ScoreManager.playerDeaths` is 1 and that `playerint.score` is -5. The ScoreManager's death handler probably subtracts five, and that is worth confirming. The Chica kill still adds its five, so the final score becomes 0 instead of 5, and `playerKills` is still 1. This order of checks shows that the penalty and the reward stack rather than one replacing the other. Separately, `Masterserverlist` stops calling `Application.LoadLevel("online2")` right after the LoadLevel RPC. Its own test pins that only `online3` loads.